Windows that override activation to play animations never raise their Activated and Deactivated events, so subclasses and anything subscribed to those events are silently ignored. The window should still play its storyboards, but also raise both events normally.

Right now OnActivated and OnDeactivated in this window class are overridden to start WindowActivateAnimation or WindowDeactivateAnimation when they are non-null. Neither override calls the base Window method. The doc comments even say so: the Activated and Deactivated events never get raised. The base method is what raises the event, so skipping it cuts off every listener and every subclass that relies on the event.

The fix is to call base.OnActivated(e) and base.OnDeactivated(e) first, before the storyboard check. I'm calling the base first rather than after the Begin call so listeners see activation before the animation starts. The null-storyboard path then behaves exactly like a plain window. The doc comments need rewriting to match. The other window class with the same overrides has the same problem and needs the same two calls. A test should subscribe to Activated and Deactivated and assert that both fire, with and without a storyboard set.